When the CPU fan diagnostic test fails outright, no failure event reaches contact and support the way it does for other failed hardware tests. The fan test's outright failure should be published like any other failed test, so support can act on it. Its level-based results should keep working as they do now.

Right now the failure-publishing branch runs only when bIsalert is true and _isCPUFDTest is false. So any fan test result, even HWDiagTestResult.CPUFDFailed, falls into the else branch. The comment there says a failed fan test leaves Message empty, and the branch below chooses between the L1 success text and the fail text only for non-failed results. The cause is that the exclusion covers the whole fan test rather than just its level results. I want to keep the exclusion for levels and add one specific case: HWDiagResult equal to CPUFDFailed also publishes.

I'd rather widen the condition with an explicit OR on CPUFDFailed than drop the !_isCPUFDTest check. Dropping it would send fan level results that raise bIsalert into the failure path, which would change how they are handled. I'm not sure whether bIsalert is even set for CPUFDFailed, and the OR avoids depending on that. The comments need updating too: the else branch now always sets Message for the fan test.

Tests should check three things. CPUFDFailed publishes the failure event and doesn't fall into the else branch. An L1 pass still gives the success text. Other non-failed fan results still give the fail text and no event.